The test fixture's SQL helper takes only a raw SQL string, so any test that needs a value in its SQL, such as a view id or a column id, has to paste it into the text with string concatenation. That is fragile and inconsistent with how the repository-level test helper is being changed. Tests should be able to pass values to the helper alongside the SQL and refer to them by position, so queries stay literal and readable. Existing calls that take no values should keep working unchanged.

Right now the fixture's Sql method takes a single string. It opens an NpgsqlConnection with pooling off against the service's database, runs the command, and collects the first column of each row as integers. NewView inserts a view, then builds the view_columns insert by concatenating the new view id into the VALUES clause twice. The reset-to-default test concatenates view[1] into a WHERE clause. The ids are ints, so nothing breaks today, but the pattern invites copying with other types. The repository test base is also moving to a params object[] form that names values @p0, @p1 and so on, and I want both helpers to read the same way.

I'll add params object[] values to Sql and, before opening the connection, add each value as parameter "p" + i through AddWithValue. Because the array is params, every existing caller that passes only SQL still compiles and gets an empty array, so the loop does nothing for them. I'm choosing positional names over a dictionary or named arguments because every use here has one or two values, and because the repository-side helper uses the same @pN convention. One parameter can be referenced more than once in the text, as in NewView, where @p0 appears in both rows of the VALUES list. Npgsql handles that with a single bound value.

Next I convert the two concatenating call sites: the view_columns insert and the column_widgets count. I'll update the doc comment to say how values map to placeholders. For type inference, an int view id becomes an integer parameter, which matches the id columns. The count(*) result still goes through the existing reader logic unchanged. The tests that use these call sites should still pass exactly as before, with NewView returning the view id followed by two column ids and the count still being 1.